Two things break in everyday use. In the timetable, a lesson that runs over three periods makes the view fail to lay itself out instead of showing the lesson, because that layout cannot handle a lesson whose middle period is neither its start nor its end. Separately, when refreshing a plugin returns some other web page, such as the portal's login page, the plugin's saved content and entries should stay as they were rather than being replaced. Users should keep a working timetable and their plugin content in both cases.

When two periods of a pair hold the same course, the timetable decides whether to merge them by looking up a lesson for each period with Lessons.First. The lookup matches a period only when it equals a lesson's HourFrom or HourTo. A lesson from period 0 to 2 is found for period 0, but period 1 is neither its start nor its end, so First throws and the layout dies. I could widen the predicate to a range check, but the cell already knows which lesson filled it. So I will give each cell its Lesson and compare those directly. That also drops the comment warning that First throws. Free pairs still merge on the null check. For the test I will probably add a Physik course from JSON with one lesson on day 2 covering periods 0 to 2, pull to refresh, and assert three things: cell [2,0] spans two rows, [2,1] is hidden, and [2,2] holds PH_GK1. That last check pins that the third period is filled rather than dropped.

For plugins, a refresh that lands on a portal login page should not overwrite the stored HtmlContent. How the loader tells real plugin content from a foreign page still needs a look. The test points the Entwickler plugin's Url at the login page and calls Network.LoadURL. It then waits until the URL leaves LoadingUrLs, idles, and asserts that HtmlContent is unchanged and that the plugin still shows its 3 entries.